In remote approval, when the call to DalviVioRuntimeService for the closing action fails, the approval email is still deleted. The action is lost and cannot be retried. Separately, a form field whose script is the last one in the page is either skipped or makes processing fail. Both cases should be handled properly.

When the closing-action call throws, the catch block logs the error and sets isAssignmentResetRequired. It leaves CanDeleteEmail alone, so the email is probably removed anyway even though nothing was applied. I set CanDeleteEmail to false in that catch so the message stays and can be processed again. It is worth checking that a later step does not set it back to true.

In the script rewriting, strSecondHalfIndex is the position of the next "var objFormElement = document.getElementById" after the current field. When the field is the last one, IndexOf returns -1. With logTraceLevel at 3 or above, the code only logs "Cannot find index of key in archive" and skips the rewrite. Below 3, it falls into the else branch and calls Substring(-1), which throws. Neither result is right: a missing follower just means the field's script runs to the end. So I set the index to scriptCode.Length and always run the block. Substring at the length gives an empty last half. A test should cover a form whose target field is last, at both low and high trace levels.